Saved query expressions from the query builder are written out as binary and read back later, but nothing checks that this round trip keeps the filters intact, including each filter's operator, value and lookup data. Nothing checks either that reading refuses bytes holding some other type when it is told which types a saved expression may contain. A regression in either would quietly break saved queries or let unexpected data through. A test should cover both behaviours so that future changes cannot break them unnoticed.

Saved query-builder expressions go through SerializationHelper.BinarySerializeObject on the way out and BinaryDeserializeText on the way back. The read side takes the list of allowed types, which for a saved expression is Expression.SavedTypes. No test in this class exercises that path. If someone drops a type from that list, or changes how RecordFilter or QueryField carry their state, the first sign would probably be a user whose saved query fails to load.

I'm adding one fact to the existing test class, so the only other edits are the new usings: System.Runtime.Serialization for SerializationException, the helpers namespace, and the QueryBuilder controls namespace. The expression needs two filters that differ in the ways that matter. One uses a nullable decimal field with an explicit ">" operator. The other uses a ushort field with a lookup name and a LookupData dictionary. That covers nullable and plain value types, and an object-valued dictionary, all of which have to be allowed by SavedTypes.

I compare the round-tripped expression using ToString, which seems the simplest whole-expression equality the type offers. Because ToString may not include lookup data, I also read LookupData["3"] back directly and expect "Jackpot". For the refusal case I serialize something that is plainly not an expression, a System.Version, and assert that reading it with Expression.SavedTypes throws SerializationException. That pins the rule that only the listed types are accepted, rather than the reader returning whatever object comes back.